When two sounds ask for the same not-yet-loaded sound bundle at once, for example two UI sources both requesting "ui/click", only one of them plays. The other request is dropped or goes to the wrong source, because the second request's details overwrite the first. Every request should play its own clip on its own source with its own loop setting once the bundle arrives. Separately, setting the sound volume should be remembered, so that sounds started later, such as object sounds, play at that volume.

Right now the sound loading code clears `dependentLoader.MainLoader.assetParams` and then stores the audio name, sound type, loop flag and target AudioSource there, in that fixed order. `SoundCompleted` reads them back from `batch.dependentLoaderQueue[0].MainLoader.assetParams` by index. The loader returned by `AddDependentLoaderToBatch` is probably shared by every request for the same bundle file. If so, a second request for the same clip before the first finishes clears and refills that list. Both completions then see the last request's source and loop flag, and the earlier source never plays.

The fix is to keep the parameters per request instead of per loader. Each request already makes its own batch, so I put the four values on `newBatch.batchParams`, in the same order, and have `SoundCompleted` read them from `batch.batchParams`. The indices don't change: 0 is the name, 1 the type, 2 the loop flag, 3 the source. The loader stays shared, and the clip is still loaded from `dependentLoader.MainLoader.assetBundle`. I still need to confirm that `batchParams` exists on the batch class and starts empty for a new batch. Otherwise these `Add` calls would need a `Clear` first, like the old code had.

`SetSoundVolume` now sets the UI sources' volume but never stores the value. I'll assign the `volume` field too, so paths that read it later, probably the object-sound path that adds an AudioSource, pick up the current level.

A test should request the same uncached clip on two different UI sources in one go and check that both end up playing it. It should also check that a cached clip plays at once, and that an object sound started after `SetSoundVolume(0.3)` plays at that volume.